In the automatic returns disposition, if a return with the number the operator types already exists in the operations table and was created by automatic returns, the header rejects it as a duplicate. Instead it should let the operator continue, so that an existing automatic return can be reused or modified.

In the return header of Zwroty_glowka_AZW, on leaving VE_NrDok_Zwr.NR_dokumentu while not modifying (v_mod_dok_Zwr false, parent.RET_Glowka false), the code treats any existing return as a duplicate. If v_jest_dokoper_Zwr is true and the last key isn't Esc, it runs ProgiKomunikatVerify_PROC, which rejects the number. That check never asks who created the existing document. The dokoper record reached through tableDokoperLink387 carries Auto_Zwrot.Tak_Nie_P, so I can skip the rejection when that flag is true. That is cheaper than adding a second lookup, and it leaves Esc behaviour alone.

The NTPK variant of this header has the same check and needs the same condition, using its own link, tableDokoperLink372. A test should insert a ZW 1 with Auto_Zwrot set and numbering switched off, type 1, and assert that the first message is "Dokument już istnieje, był dysponowany", the modify prompt, rather than the rejection.